The frmITR5_25 form does not compile cleanly: some of its controls are declared more than once across its partial class files, which probably causes duplicate-member errors. Each member should be declared exactly once, so the form builds and its business schedule keeps working unchanged.

frmITR5_25 is split over several partial files. This part declares four auto-properties with synchronized accessors: txtNetTotalFromBP, sprSchBP_Sheet1, sprCurrYearSetoff and txtBP115BBF. I expect each is also declared in another part, probably the designer-side file where the controls are created and laid out, and a second definition of the same name in one class is a compile error. The other part should stay the owner, since it is likely tied to the control creation and any event wiring. So I drop the four declarations here rather than move the controls. Before I do, I still need to confirm that each name really exists elsewhere with a compatible type, so code that reads or assigns it keeps resolving.

The business-schedule recalculation method in this file reads these members. Its behaviour must stay the same. The same cleanup of repeated fields and properties is needed in frmITR3_24 and its related forms. The main test is that the solution builds. Beyond that, opening frmITR5_25, editing the business schedule and checking the derived totals and set-off grid should give the same results as before.